The SliderJoint2D blocks in UnityEngineBlocks check success with a redundant comparison. `In` builds a local `status = true` and then compares `isActiveSlider` against it. The blocks should test the boolean directly, with no change in behaviour, so the generated blocks read cleanly and all look the same.

Right now `In` declares `bool status = true` and later asks whether `isActiveSlider == status`. `isActiveSlider` is already a bool from `c != null`, so comparing it to a constant true adds nothing. The extra local makes a reader wonder whether `status` could ever be false, and it can't. I'll drop the local and test `if (isActiveSlider)` directly. Keeping a named constant buys nothing, and inverting to `!isActiveSlider` would just duplicate the early-return branch that already handles the null case.

Behaviour has to stay exactly the same. A null, destroyed or wrongly typed input still takes the Error trigger and returns early. On success the output port (here `guitextOut` from `c.guiText`) is still written before the trigger fires. The same pattern sits in the sibling SliderJoint2D blocks, so I'll change them all together. A test should confirm that the output is set and the default trigger fires for a valid joint, and that the Error path leaves the port untouched.